The localized-string accessors are exposed as properties now, not methods, and the code calling them has not caught up. The scenario generator view states still invoke them with empty parentheses. The same is true in other callers: the project controller, the symbol-selection commands, the time-zone item, the search title, the run adapter and the input-uncertainty view model. None of these sites build until they read the strings the new way. The wanted outcome is that every caller compiles again. Each one should show the same summary, error and validation text as before, formatted with the same arguments.

Each accessor on LocalizedStrings is a property now, so any call that ends in an empty argument list is a compile error. In this view-states file the calls are easy to list. The control-not-included message in the details getter and the real, integer and list summary formats in ToString are all called as methods today. So are the boolean summary in ToString and the three validation messages in the IDataErrorInfo indexers: min below max, max above min, and levels of at least two. Each one is called and its result goes either to string.Format or straight back as the return value.

The fix is mechanical. I drop the parentheses and read the member as a property. I considered adding thin method wrappers on LocalizedStrings, or a partial class that puts the old signatures back, so that callers stay untouched. I prefer not to. It would leave two ways to reach every string and keep the method style going, even though the accessors have clearly moved toward plain properties. It would also have to cover every string the codebase uses, not just these few. Changing the callers directly is smaller and leaves nothing to remove later.

Behavior should not change. Every format call keeps the same arguments in the same order. The details getter still passes _contSource.DefaultValueString when _isExperimentControl is false. The real and integer summaries still pass _min, _max and _levels. The list summary still joins _contSource.PossibleValues with a comma in stored order. The validation conditions stay as they are: Min >= Max, Max <= Min, Levels < 2. One thing I should confirm is that each property still yields the same format string, with the same number of placeholders, as the method did. If a placeholder count shifted, string.Format would throw at runtime, and the build would not catch it. I also want to check that the properties read the current culture on every access rather than caching a value. That keeps language switching working as it does now.

The same edit is needed well beyond this file. In the project controller it covers the save-with-warnings notice and both menu-description pairs for global table data binding. It also covers SelectSymbolIdentifier in the two symbol commands and the device time-zone fallback in the time-zone item's ToString. It also covers the search window title, and in the run adapter it covers RunErrored and the too-many-scenarios notice. In the input-uncertainty view model it covers the help topic, the two SMORE confidence-interval chart descriptions and the view description. There are probably more call sites, so I'll let the compiler find any I miss rather than rely on a text search.

There are edge cases in the indexers. They return null when no rule fails, and they must keep doing that, since WPF reads null as valid. A property that returns null or an empty string for a missing resource would also change what users see, so the resource lookup needs a check.

For tests, the scenario generator summaries are the best target. Build a real control with known min, max and levels and check that ToString contains those values. Do the same for an integer control, a list control with several possible values and a boolean control. For the IDataErrorInfo indexer, check that Min equal to Max gives an error on both "Min" and "Max", that Levels of 1 gives an error, and that a valid setup returns null. For a non-experiment control, check that the details text includes the default value string.